The disco effect cycles through eight colours, and that is more than we want; it should use five fully opaque colours. Several other pieces of shared static state are also built inline where they are declared and scattered through the class: the picture download client with its eight-second timeout, the per-kind particle caps, and the list of dev commands. Each of these should be set up in one place, so the start-up order is clear and is easy to read and change. Nothing else should change: the caps, the download timeout and the available dev commands stay as they are.

Today four static readonly fields get their values from field initialisers. `g_discoPalette` holds eight opaque colours. `g_pictureHttp` is a shared HttpClient with an eight-second Timeout, and its comment says a slower request is cancelled with a TaskCanceledException. `kPartCap` holds 180, 160, 96 and 96, indexed by the kSmoke..kSpark constants. `DevCommands` lists every supermarket dev slash command. Each one is set where it is declared, so the class's static setup is spread across a long stretch of fields.

I want all four set in a single static constructor, and I want the palette cut to five colours while I am at it. The other fields stay declared static readonly with no initialiser, which still lets a static constructor assign them. I am not moving everything. `s_tiktokReferer`, `g_parts` and the other simple initialisers keep their inline form, because they are trivial and moving them gains nothing. One side effect needs care: with an explicit static constructor, the type is no longer marked beforefieldinit. Static setup then runs exactly on first access to the type, and the remaining inline initialisers run in declaration order before the constructor body. Anything the constructor reads from those fields will already be set.

In the constructor I keep `kPartCap` as four entries in the same order, since the kSmoke..kSpark indices depend on it. I keep the HttpClient timeout at eight seconds, so callers that handle the cancellation behave as before. I move `DevCommands` over entry for entry. The summary comments change too: the palette note says five colours set in the static constructor, and the download client note says the constructor makes it. Since the timeout no longer appears at the declaration, I should make sure it is still stated where the client is built.

The palette change is the one with a visible effect. Any code that picks a disco colour should index by `g_discoPalette.Length` and not by a hard-coded eight. I still need to check every use of the palette for a literal count or a modulo that assumes eight, because with five entries that would run past the end. Every colour also has to keep alpha at 1, since the comment promises fully opaque colours. Finally, if anything in the constructor throws, the type becomes unusable with a TypeInitializationException. So I will keep the constructor to plain assignments and leave out any I/O.

A test should pin down that the palette has exactly five colours, all with alpha 1. It should check that `kPartCap` has four entries with the same values, and that the picture client's Timeout is eight seconds. It should check that `DevCommands` still holds the same commands in the same order, and that cycling the disco effect over many ticks never indexes outside the palette.